When the curve organizer sorts loose curves into parts against an ObjectManager that already holds parts, the new parts' ids must come after the manager's last used id. They must not collide with or reuse ids that existing parts already have. The test suite should guard this.

The test CurvesOnlyAreSortedIntoParts builds OrganizeCurves2 with a fresh ObjectManager. It checks only geometry: one part, area 5000, one contained curve of length 30, and no non-nested curves. With an empty manager, any id scheme passes, so an id clash with parts the manager already owns would never show up here. I'm making the constructor record manager.GetLastUsedId into _lastId so new ids continue from there. Exactly how Sort uses _lastId still needs a look on my side.

For the test, I'll pre-fill the manager with three small parts using Layout.Part and Rect(0, 0, 10, 10), read GetLastUsedId, and then run the same sort. I'm keeping all the existing geometric assertions and adding one that the resulting part's Id is strictly greater than that last id. This pins the non-empty-manager case without fixing exact id values, which keeps it independent of how increments are chosen.